Several MonoBehaviour scripts carry leftovers that do not fit Unity's C# conventions. gardenController sets its `range` default inside an explicit constructor. It and other scripts declare an empty `public virtual void Main(){}` that does nothing. The wanted outcome is idiomatic scripts with no behaviour change: `range` still defaults to 100.

Right now gardenController declares `public float range;` and assigns 100.0f in a parameterless constructor. Unity discourages constructors on MonoBehaviour. They can run at odd times, including during serialization and off the main thread, so initialising there is fragile. A field initializer gives the same default, and Unity's serializer picks it up as the inspector default. Moving it to Start or Awake instead would override any inspector-set value, so the initializer is the right place. Instances already saved in scenes probably keep whatever serialized value they hold either way.

Each class also ends with an empty virtual `Main()` that serves no purpose. I'm removing it from gardenController, randomMove, playerTemp, storagePlayer, menuController, playerController and scrollableBG. I still need to search the project for any caller or override of `Main` before dropping it. A check worth doing is that a freshly added gardenController shows range 100 in the inspector.